The picker patch is hard to read. The local flag that marks a scrapper picker is named `cleansing`, but the comments and the Scrap mark both talk about a scrapper. A reader may think the code handles some other kind of picker. There is also some small noise nearby: a cast on the inspect panel's rect transform that does nothing, a log message split into two string literals for no reason, and a fully qualified `System.Action` in a file that uses other System types without qualification. The code should say what it means, and in-game behaviour must stay exactly the same.

In the picker postfix, a boolean is true when the picker controller sits under a `ScrapperController`. That boolean does three jobs. It picks the rating offset passed to `Grades.RatePickup`, which is -1 when it is set and 0 otherwise. It is passed as the second argument to `Adaptive.BestOf`. It also chooses `PickMark.Scrap` over `PickMark.Best` for the winning option. The comments above it and its own trailing comment all say "scrapper", but the variable is called `cleansing`. Someone reading the rating line could easily take it for a different feature and misread why the offset is negative. The fix is a plain rename to `scrapper` at every use: the declaration, the rating loop, the `BestOf` call and the `prize` selection. Nothing else reads the local, so the rename stays inside this one method.

While I'm in this file, I'll clean up three small things. In the inspect postfix, `__instance.InspectVisual.rectTransform` is explicitly cast to `RectTransform` before it goes to `GradeBadge.On`. That property is probably typed as `RectTransform` already, so the cast adds nothing. I'll drop it and let `host` be inferred. Before I commit, I need to confirm the property's declared type. If it turns out to be a plain `Transform`, the cast is doing real work and has to stay. In the LookingGlass registration, the warning message joins two literals with `+`, and they can simply be one literal. The text of the log line stays the same, including the space after the semicolon. Finally, `Safe` takes a `System.Action`, while the same file already uses `Exception` and `Math` without qualification. The namespace is clearly imported, so `Action` alone is enough. I should still check that no other `Action` type in scope, for example from a game or Unity namespace, would make the short name ambiguous.

I considered going further, for example renaming the parameter on `Adaptive.BestOf` or reworking the `ShowInPicker`/`Enabled` check. Those would reach into other files and would not make this method any clearer. I'm keeping the change local and purely cosmetic.

Because no behaviour should change, testing comes down to confirming nothing moved. In a scrapper, items should still be rated with offset -1 and the best option should still get the Scrap mark. In an ordinary picker, the offset should still be 0 and the mark Best. Unavailable options should still get `Rating.None`, and inspect panels should still show their badge. The LookingGlass warning should print the same text when the method is missing.